The view model source groups its properties into regions named only by internal tracker IDs such as MPATH-122044 and MPATH-123742. These IDs tell a reader nothing about what a region holds and mean nothing outside the tracker. The regions should instead carry names that describe the feature they contain, so the code reads clearly without access to the tracker.

The view model in TalviTec.PPSP.JobProperty.ViewModels wraps related Model-backed properties in #region blocks. Their names are only tracker IDs. The block holding the Outline Emphasis unit-enabled property is MPATH-122044. The Combine Color Separations block is MPATH-122043, the High Speed EPS block is MPATH-123742, and the Barcode Correction block is MPATH-123744. Someone folding or navigating the file sees opaque numbers. I want to replace each ID with the feature set the block covers, taken from the summaries inside it: "Outline Emphasis and Edge Enhancement", "Color Separations, Transparency, Trapping and Stroke", "High Speed EPS" and "Barcode Correction".

Only the region labels change. The property bodies and the #endregion markers stay as they are, so behavior is untouched and no test is needed beyond a normal build. The same cleanup is going on in other view model and model files, where FPRODRV, DI, IT and similar references come out of regions and comments. I should keep the wording in the same descriptive style and leave the surrounding Japanese explanation text in place.